Part of the NestingGUI code no longer builds. The nesting GUI shows a wait cursor during long operations: loading or unloading queue entries, removing reconstructions, importing construction files and refreshing from the queue. Each of these names the hourglass helper in a namespace where it probably no longer resolves. The RunCNCControl references are also written fully qualified. I want these references to build against the project as it is now. Behaviour must stay the same: the cursor appears during the work, is released around the modal edit wizard during import, and comes back afterwards.

Every long operation in this part of NestingGUI sits inside a wait-cursor holder. Unloading removes the reconstruction before the block inside a using block. The queue load path wraps its try in another. The refresh path nests a NestingQueueView.NestingAutoQueueLock inside the hourglass. The import path is the odd one out. It keeps the holder in a local, importHourGlassHolder, disposes it before StartNestingShowEditReconstructionControlOnDataImportWizardIfRequired so the modal wizard shows a normal cursor, and creates it again afterwards. A finally block disposes whichever instance is current. All of these spell the type as DentalGUIHelper.HourGlassHolder, and that probably no longer resolves. The holder is expected under DentalBaseDotNet.

I'll change each occurrence to DentalBaseDotNet.HourGlassHolder and leave the structure alone. I'll keep the names fully qualified rather than add a using directive. The NestingGUI partials still import DentalGUIHelper for the buttons and toggle buttons. If both namespaces carry a type with that name, a second using could make the short name ambiguous. The explicit prefix also matches how the file already writes these references. The re-creation line inside the import path has to change too. If it is missed, the finally block and the earlier dispose would deal with two different types, or the file would not build at all.

The RunCNCControl references in the import path, the list from FindRunCNCControls and the foreach over it, are written as DentalProcessorControls.RunCNCControl. I'll use the bare name. Inside namespace DentalProcessorControls.NestingControls, the bare name resolves in this namespace first and then in the enclosing DentalProcessorControls. So it works wherever the control sits between the two. I still need to check where RunCNCControl actually lives. I also need to check that FindRunCNCControls returns that same type, so the List generic argument matches.

Nothing else in these paths should change. The early returns stay: when _NestingQueue is null, and when a nest-now-only request is made while a CNC run control is open. The _RefreshEntriesInCurrentNestingFromNestinQueueIgnore counter and the dispose/recreate order around the wizard also stay as they are. The other NestingGUI partials, and any other controls that use the hourglass under the old namespace, need a look for the same reference. The new NestingQueueView and NestingMaterialBlockLibraryView bodies are where the lock and the library view members come from. The refresh path depends on NestingAutoQueueLock incrementing and decrementing the view's count.

First, a test should confirm the project builds with no unresolved or ambiguous type names. Then it should pin down the import cycle: the wait cursor is active before the wizard, normal while it is open, and active again afterwards until the finally runs. After an exception inside the import, no holder should be left undisposed. For the refresh path, IsAutoQueueLoadPossible should be false while the lock inside the hourglass is held, and true again once both are disposed, provided the queue mode is allowed.